If a popup opens while the shared backdrop is still fading out from a previous popup closing, the backdrop ends up hidden once that fade finishes. The new popup is then left with no backdrop. Reopening during the fade-out should reliably show the backdrop again.

When the backdrop is hidden, the code starts a DoLerpAlphaScale fade from 1 to 0 over 0.15 seconds. Only its completion callback calls Bg.SetActive(false), so Bg stays active during the fade. ShowBg only fades in when Bg.activeSelf is false, which keeps a second popup over the first from restarting the fade. The side effect is that a ShowBg call inside that 0.15-second window sees an active Bg and does nothing. The pending fade-out then finishes and deactivates the backdrop under the newly opened popup.

I'll keep a reference to the hide coroutine in bgHideRoutine and clear it in the completion callback. When ShowBg finds a hide in flight, it stops the coroutine, clears the field and deactivates Bg. The existing activeSelf check then runs a normal fade-in from a clean state. This keeps the guard against restarting the fade when popups stack, and only adds a cancel path.

A test should open, close and reopen within 0.15 seconds, then check that Bg ends up active and fully visible. It should also confirm that stacking two popups still doesn't restart the fade.